Building a CaptureResolution from a video header whose AvgTimePerFrame is zero crashes with a divide-by-zero. The same crash happens with stream caps whose MinFrameInterval or MaxFrameInterval is zero. Some devices and media types report no frame time, and that should not stop the resolutions from being listed. Such a header or cap should instead give a frame rate of 0.

Both constructors of CaptureResolution turn a frame interval in 100 ns units into frames per second by dividing 10000000L by it. The header-only constructor divides by videoInfoHeader.AvgTimePerFrame. The caps constructor divides by MaxFrameInterval for MinFrameRate and by MinFrameInterval for MaxFrameRate. A zero interval means "unspecified" rather than an infinite rate, but today it throws DivideByZeroException. That aborts building the whole object, and probably the enumeration of capabilities around it. I could catch the exception, or filter out such headers before construction. But the constructor is the one place that knows the arithmetic, so I will guard each division there and give 0 when the divisor is 0. The 0 reads naturally as "rate unknown" and leaves the other fields, including CapabilityIndex, set as before.

The caps path needs the guard on each interval on its own, since one may be zero while the other is valid. Nonzero values keep the same truncating long division, so 333,333 still gives 30 and 2,000,000 gives 5. A test should pin down that a header with AvgTimePerFrame of 0 constructs without throwing and reports MaxFrameRate 0. The existing 30 and 5 fps assertions should keep holding. A caps case with a zero interval would be worth adding if the test helpers make building caps easy.